When a search page cannot be fetched, for example because the proxy does not answer, an image search plugin should report an empty result with a count of 0. It should not throw or leave an old count in place. A corrupt plugin settings file should load as defaults and must not stay locked, so the next save can overwrite it.

I want the plugin tests to pin both failure paths. For the unreachable page, I start a TcpListener on loopback port 0, read back its port, point the proxy at it with SetProxy, then stop the listener so connections are refused. Harness.Search on the hatena plugin must then return empty, and GetResultNum must be 0. Afterwards I point the proxy back at Harness.Port so the following "nothing" search still runs against the harness. The reader code elsewhere closes its XmlTextReader only on the success path, so a failure leaves the connection open. Moving the close into a finally block fixes that. The hatena plugin's own fetch and count reset still need checking for the same pattern.

For settings, I write "<broken" into ZenleVia.YahooService.xml before the loop that saves and reloads plugin options. The load has to fall back to defaults and release the file, which means a using block rather than a Close that an exception skips. Where plugin settings are read still needs a look, but it probably mirrors the main settings load.